The field in VideoControl that holds the user's vsync setting during a capture is called `tempVsync`. The name suggests a throwaway value, but it is the setting that StopCapture must restore afterward. I'd like it renamed so its purpose is clear to anyone reading or changing the capture code.

Right now the setup code copies QualitySettings.vSyncCount into the private int `tempVsync`. StopCapture later writes that value back, after it calls quabeTixCapture.SaveVideo(), and then sets Time.timeScale to 6f. A comment already says the value is kept so StopCapture can restore the user's setting, but "temp" contradicts that. It invites someone to reuse or overwrite the field in between, which would leave the user with the wrong vsync after recording. I'm renaming it to `savedVsyncCount`, which states both what it holds and that it is being preserved.

This is a pure rename with no change in behavior. I considered keeping the name and expanding the comment, but the name is what shows up at every use site. The field is private, so every reference should sit in this class. I still need to search the project for any other references that would break. There is no new logic to test, so a successful compile is the main check. A quick capture run that confirms vsync returns to its prior value would also help.